When a vSphere operation run through the generic Invoke-vSphereOperation cmdlet fails on the server, the caller does not get the server's error message. The dedicated cmdlets do show it, for example NOT_FOUND for a missing library. Both paths should report the same server error.

Invoke-vSphereOperation ends by calling operationInfo.Invoke(apiAccessor, paramsArray) through reflection. An exception thrown inside the API method therefore reaches PowerShell wrapped in a TargetInvocationException. The message users see is the generic reflection text, not the server's NOT_FOUND error. One option is to catch TargetInvocationException and rethrow InnerException, but that rewrites the stack trace unless it goes through ExceptionDispatchInfo. The simpler option is the Invoke overload with BindingFlags.DoNotWrapExceptions, which passes the API exception through unchanged. I still need to check that the target framework supports that flag and that System.Reflection is imported. Argument-binding failures will still show up as reflection exceptions, which seems right.

For the test, I'll extend the existing missing-library case. After the dedicated cmdlet, it gets the ContentLocalLibraryGet operation, sets libraryid to 'missing', and invokes it inside try/catch, outputting $_.Exception.Message. The assertions are that the cmdlet still produces exactly one error containing NOT_FOUND, and that the caught message, the single non-null value, also contains NOT_FOUND.